The create-customer and modify-customer screens load their visit-day lists through a static DAL_APPCONF.SelectCallDay(), which no longer fits the current data layer. The shared app-config DAL should provide the call-day list, built from the "Call Day" configuration codes, so these screens can populate their day pickers again.

The customer screens expect an ObservableCollection of APPCONF for VisitDateList. Today the call days come through a static DAL_APPCONF call. The call-day codes live in the mobile config table and can be fetched with DAL_CFGMOBILE().GetConfigParameterByCategory(ConfigParameter.CALL_DAY). I will add an instance method SelectCallDay to this app-config DAL class. It maps each code to an APPCONF with KEY set to CALL_DAY, VALUE set to the code's description (the day name) and ROUTE_NUMBER set to the code's value parsed as an int, 1 for Monday up to 7 for Sunday. Returning an ObservableCollection means the callers need no conversion. Convert.ToInt32 throws on a non-numeric code value, and I am not guarding against that.

The Android callers then switch to new AppConfDAL().SelectCallDay(). Those same files also need updating to the current sync enums, SyncMode and SyncDataTypeEnum, and the location enum names. A test should check that the items keep the config order and carry the expected VALUE and ROUTE_NUMBER.